When the current resolution isn't one of the standard choices, the resolution dropdown appends it as an extra option at the end. Picking that last option throws an index-out-of-range error because it has no backing resolution. Selecting it should apply that resolution like any other option.

The dropdown's onValueChanged handler indexes dropDownOptions by the selected index and assigns the result to userDisplaySettings.resolution. PickDropdown, when the user's resolution isn't among the offered ones, adds an option labelled with resolution[0] "X" resolution[1] and selects the last index. But it never adds a matching entry to dropDownOptions, so the option list is one longer than the backing list, and choosing that entry indexes past the end.

I'll keep the two lists in step by appending a copy of the current resolution to dropDownOptions at the moment the option is added. I rebuild it as a new List first, because dropDownOptions may well be a shared or static list of presets, and appending in place could leak into it. I also clone the int array so later writes to userDisplaySettings.resolution don't mutate the stored entry. The handler's comment needs updating to match. A test should call PickDropdown with an off-list resolution, select the last index, and check that no exception is thrown and the resolution is applied.